The UI test code now has two copies of the same reflection helper, each reading a private instance field by name. One sits in this test class and one in PresenceUiTests, and they are identical. When the lookup needs to change, for example to give a clearer failure when a field is renamed, both copies have to be edited the same way, and they can drift apart. The tests in this file should use the single helper in PresenceUiTests so there is one place that defines how tests get at private form and control fields. Test behaviour must not change.

This test class has a private static Field<T> that calls GetType().GetField with NonPublic and Instance binding flags and casts the value to T. The other test class has the same method. Both are private, so neither class can use the other's copy, and that is why the copy exists. Here the helper is used to reach the role editor's txtId, txtDescription, comboScopes and gridRights fields. It also reaches the framework's outlookLeftPanel1 and toolStripPanelMain and the panel's outlookBar and treeView.

I'll keep the PresenceUiTests version and make it internal instead of private, so other classes in the test assembly can call it. Then I'll delete the local Field<T> and qualify every call here as PresenceUiTests.Field<T>. I could move the helper into a new shared utility class, but that adds a type for one method. The other class already holds the helper, so making it internal is the smallest change. Making it public isn't needed because everything is in the same assembly.

Behaviour stays the same because the two bodies match: same binding flags, same cast. A misspelled field name still fails with a null reference exception from GetValue on a null FieldInfo, exactly as now. I'm not improving that here. Press stays local. It uses the same reflection style on methods, but nothing else shares it, so moving it would just be churn. The BindingFlags import is still needed for Press. I also need to check that the other class really is named PresenceUiTests and sits in the PresenceControl.Tests namespace, so the unqualified class name resolves. I should also check that no other file still calls a local Field<T> that I'm about to remove.

No new test is needed. The existing role-list test and the outlook bar navigation test are the check. They should compile and pass unchanged, which shows that the shared helper finds the same private fields on RolesListControl, DatabaseAppFramework and OutlookPanel as the deleted local copy did.